Emailing a quote does the wrong thing in two ways. Once the email editor closes, the quote is sent over SMTP whatever the user did, so closing or cancelling the editor still sends the email. The outcome of that send then overwrites the "Done" status message. The email is also built around the generated PDF rather than a link to the quote. The email should instead open with the company's link template, with this quote's link filled in. It should go out only when the user actually sends it from the editor, so that cancelling sends nothing.

Today the email action queues a separate dispatcher item. That item sets QuotePDFPath on the email context to the generated PDF file and opens the editor view with ShowDialog. When the dialog returns, the item builds the recipient lists from EmailTo, EmailCC and EmailBCC, keeping only entries that contain '@'. It takes the body or the attachment path according to EditorSelection and CurrentFormat, then calls QuoteTemplateGenerator.SMTP.SendMessage. The result of that call is written into msg.Detail. The dialog result is never checked, so a cancelled editor still triggers a send. That is the root of the complaint.

I could just test the ShowDialog result and keep the send inline. But the inline send is tied to the old editor's model: its format and selection enums, the token conversion of EmailBody, and the PDF attachment path. The new content is a rich XAML body, so I'd rather have the email editor window own sending over SMTP. That way a send happens only from the editor's own send action. Before showing the editor, I set DocumentXaml from templateConversion.GetOutputXaml, using the company's link template and z.tinyUrl. The callback then only prepares the context and shows the window. The comment about "Done" being overwritten is no longer true, so it changes with the code.

Some things need care. With the send gone from this callback, msg.Detail keeps "Done", so the editor has to report send failures itself. I still need to confirm that it does. If tinyUrl is empty, the template would come out with a blank link, and I should check how GetOutputXaml handles that. The editor will also need its own '@' filtering of recipients, or an equivalent. Tests should establish three things: cancelling the editor sends no mail, the body contains the quote's link, and the status stays "Done" after the outer callback.